In the window close-up, after the stone is applied and the glass breaks, the knife layer shows again every time the scene is reopened. This happens even when the player has already picked up the glass knife. The knife should appear only while it has not been taken, so a collected item does not come back on screen.

The callback for the stone tool task in Scene_108_zoom_window hides m_zoneApplyStone and m_glass. It then shows m_glassBroken, m_glassBrokenPieces and m_layerKnife. It runs whether or not the task is complete, so the broken state is restored when the scene reopens, and the sound plays only when it is not. Because of that, m_layerKnife is shown unconditionally. Once the player holds "108_glass_knife", reopening the close-up still draws the knife in the window.

The fix is to show the knife layer only when Tools.Have("108_glass_knife") is false. Asking the inventory directly is simpler than keeping a reference to the knife's find task. It differs from how the other scenes guard their reappearing elements, which check GameState flags or a find task's complete flag. If the knife is used up and later leaves the inventory, it could show again; that probably needs a look, along with whatever task finds the knife. A test should break the glass, take the knife, reopen the scene, and check that the broken glass is visible and the knife is not.